The item manager is only a stub. Save, GetItemData and FishUpRandom all throw NotImplementedException, and the set of items the player has chosen to use is never filled. Any screen that reads or toggles items crashes. The item choices should be loaded when the game starts and saved on request. Per-item data should be configurable in the inspector, and the fish-up bonus should be a random multiplier within a configurable range.

Right now ItemDataManager only sets its static instance in Awake. The use dictionary is declared but never created, so anything reading use gets null. The three public methods throw NotImplementedException. I'll add a serialized ItemData array, ordered like KIND, so designers can set it up in the inspector. GetItemData can then index the array by casting the kind to int instead of searching it. That works only if the array order really matches the enum order, so it needs a check in the scene. I'll also add two serialized floats for the fish-up range and return Random.Range between them. With floats the max is inclusive.

For persistence I'm reusing SaveData with one int per item under a prefix key plus the kind. Awake builds use from the kinds listed in the array, and a missing key defaults to 0, meaning not in use. Save writes each entry as 1 or 0 and then calls SaveData.instance.Save(). This depends on SaveData being awake before this object, which probably needs checking. Tests should cover a save-and-reload round trip, a GetItemData lookup for every KIND, and FishUpRandom staying within its bounds.